Syncing Outlook items into the local store loses data when a single item fails. One bad entry makes the whole loop return 0, so the sync entries already collected are never inserted or written. Separately, an item that is neither of the recognized types nor a task throws out of the read loop and aborts reading the entire folder. Sync should keep what it managed to process, report how many entries were actually recorded, and skip items it cannot read.

In the first method, the loop over SyncObjects catches an exception and returns 0 straight away. That skips XMLStore.InsertSyncEntries(NotationArray) and XMLStoreClass.WriteDataBaseFile(true), so entries built before the failure are dropped. On success it returns SyncObjects.Count, which can differ from what was really stored. I'll change the catch to break out of the loop so the collected NotationArray is still inserted and written. The method will then return NotationArray.Count. I'm choosing to stop at the first failure rather than skip and continue, because that is the smaller change in behaviour. A test should have the Nth object throw and check that the first N−1 entries are persisted and that the return value is N−1.

In the item-reading code, the last-resort catch casts Items.Item(i) to TaskItem with nothing protecting it. An item of any other kind throws, and the exception escapes the chain of nested catches. I'll wrap that cast and the CreateTaskEntry call in their own try with an empty catch, so an unknown item is simply skipped and the loop goes on. A test should put an unsupported item among valid ones and confirm the valid ones are all returned.